The hero statistics window, opened from the backpack's statistics button, is built separately in the town scene and in the board scene. The two copies have already drifted: they find the scroll view and its scroll bar in different ways, so a fix made to one window does not reach the other. I want one definition of the window, with its row template, grid, scroll view with bar, and one row per statistic, that both scenes share. Both windows should then behave the same, and the board should keep its buff icons.

Today the town's scene builder fetches the GameStatisticsContainer under the holder and creates a "GameStatsItem" prefab with a GameStatsItem component. It points parentContainer at the "Grid" UIGrid and sets the scroll view through ScrollWithBar on "ScrollView". Then it adds a GameStatsInfo for every GameStatsType value. The board's builder does the same work with its own lines. It fetches the UIScrollView directly and then wires verticalScrollBar by hand to a UIProgressBar named "ScrollBar". That duplication is why the two windows can diverge, and they already differ in how the bar is found.

I will move the setup into one static helper next to the other window builders in the partial Scenes class. It takes the parent component and returns the container. Returning the container matters because each caller still does its own part: the town deactivates the window and hooks BtnGameStatistics to OnOpen, and the board adds its "Buffs" container and buff icons. I could have left the board's explicit scroll-bar wiring as the shared form. I prefer ScrollWithBar because the town already uses it and other windows probably do too. Before switching the board over, I still need to check that ScrollWithBar finds the board prefab's "ScrollBar" the same way the hand wiring does. The board passes its holder, and I have to confirm that holder converts to a Component.

A test should open the statistics window in both the town and the board. In each, it should check that there is one row per GameStatsType and that the rows sit under the grid. It should check that the scroll view has a vertical scroll bar. On the board it should also check that the buff icons are still present and still open the buff popup.